Closure fields have no way to be marked as holding the grid block index, which is not a kernel argument. The field flags enum is stored in a byte, and its eight bits are all used. The goal is to tag such fields without losing any existing flag.

TypedFieldFlags is declared with a byte as its underlying type. Its summary on None even says that at most eight distinct flags fit. The highest value in use is WriteAccessed at 1 << 7, so there is no free bit for a new purpose flag. I need one that says a closure field carries the grid block index rather than an ordinary kernel argument. Folding that meaning into an existing flag would be ambiguous, so widening the storage is the cleaner option. I will change the underlying type to ushort, add the new flag at 1 << 8, and fix the None comment so it no longer talks about byte capacity.

Widening the type leaves the existing numeric values the same. Any code that casts these flags to byte, stores them in a byte field or serializes them as a single byte still needs a look. Consumers such as the CIL backend's closure copy loop should probably skip or special-case the new flag. A test should check that the new flag does not collide with ReadAccessed or WriteAccessed and that it survives a round trip.